The shared helper classes in the MyClass namespace (the general-function class, the system-function class and the global-variables class) are getting shorter names across the whole project: gFun, sysFun and gVar. The customer add/edit/view window in the Sale area still calls them by their old long names, so it will stop compiling once the rename lands. It needs to use the new names while behaving exactly as it does now: same titles, language texts, duplicate checks, SQL, rounding and input limits.

This customer window leans on three helper classes through fully qualified names. MyClass.PblFunction supplies ReadTextFromLanguage for the window title by operation type (30318 add, 30319 edit, 30320 view) and for every message box, plus SngQuote when building SQL and AllowTextBoxDecimal for the discount and opening-balance boxes. MyClass.SysFunction supplies GetNewCSCode, cboLoadFromDB, ExistCSCode and SetFlagOfCustomer. MyClass.Var supplies gstrOwnerID, glstPriceLevel, gintCurLanguageID and gSysParas.AmountDecimalPlaces.

The three classes are being renamed project-wide to gFun, sysFun and gVar. The customer helper inside MyClass now calls gFun.SngQuote and gVar.gSysParas directly, the purchase-order query screen reads gVar.gUser and gVar.NeedRefreshPOQuery, and the customer list calls sysFun.cboLoadPaging. Once the old names are gone, every reference here is a compile error, so this file has to follow. Only those three prefixes change. MyClass.MysqlClass, MyClass.CustomerClass and MyClass.IDTextClass keep their names, so their calls stay as they are.

I could keep the old names working with using-aliases at the top of the file, or with thin static classes under the old names that forward to the new ones. Either would shrink this edit. But it would leave two names for one thing in the codebase, and the other files are clearly moving to the new names outright. A straight textual rename keeps the project consistent and is easy to review. I'm keeping the MyClass. qualifier because this file lives in the Sale namespace, and dropping the prefix would depend on using directives I haven't checked here.

The main risk is changing behaviour by accident while touching so many lines, so every argument has to come through untouched. That means the language codes (10630, 10631, 30240–30243, 30014, 30020/30021, 30234), the AllowTextBoxDecimal arguments (2 places for discount, AmountDecimalPlaces for the opening balance), the Math.Round precision on initial_due, and the SQL text (owner_id filters, the insert into customer_category and the max(category_id) read-back). The loop that builds the fallback price-level list has to keep skipping entries with a null id and entries whose id parses to 3. The discount panel must still show only when gintCurLanguageID is 0. The Chinese trailing comments stay as they are.

I also need to check whether anything in scope already uses an identifier called gFun, sysFun or gVar, such as a field or local, because that could shadow or clash with the new class names. After that I'll grep the rest of the project for leftover PblFunction, SysFunction and bare Var. references. That includes XML doc comments, which the customer list already updates where it mentions gVar.gUser.CustomerEdit, since stale names there mislead readers even though they compile. Files I haven't opened yet probably need the same treatment, and the build will point them out.

Since nothing should change at runtime, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test of the window's main paths would confirm the rename kept the wiring. It should cover: opening in each of the three modes gives the right title; add mode pre-fills a generated customer code; saving with an empty code, a duplicate code, an empty name, a duplicate name or no price level shows the matching message and stops; a new category name is inserted and its id read back; and the category and price-level combos, the discount visibility and the decimal limits on the two numeric boxes behave as before.